The boolean and trimming code that splits faces along intersection curves reads and writes several members on curves and trim curves whose names say nothing about what they hold: the face address a trim belongs to, the relation between the two faces that meet along a curve, the pair of face indices it joins, the start and end seed points, the surface a trim is attached to, and helpers that compare curves or turn a curve into a trim. Anyone changing this code has to trace every use to learn what it means. Those members should carry descriptive names, and behaviour must not change at all.

The code that propagates trims across shared edges tags each trim with a `FaceAddress` (face, loop and shell index) through a member called `aavf`. It records how the two faces meet with `xof` and which two faces they are with `xog`. It moves the attached surface with `aavb.TransformBy`, and builds trims from isocurves with `GetNurbsForm().xqn(...)`. `PropagateTrimAcrossEdge` sets `xof` and `xog` on both trims when a hole belongs to the other face. The common-edge pass copies `xog` from the B trim, falling back to the A trim, onto the last intersection curve in `itc[m]`. None of these names tells a reader any of this. Only the comments around them do, and comments drift.

What I want is a pure rename. `aavf` becomes `Address`, `xof` becomes `intersectionFaceRelation`, `xog` becomes `intersectionFaceIndices`, `aavb` becomes `BoundaryEdge`, and `xqn` becomes `CreateTrimCurve`. Elsewhere, `xod` and `xoe` become `StartInitialPoint` and `EndInitialPoint`, `Curve.xoo` becomes `CompareCurves`, `ydt` becomes `RegenMode`, and `xuk` becomes `ControlPointCount`. I will not restructure anything at the same time. This includes the `Array.Reverse` on the index pairs when the second face has the hole, the `??` fallback between the B and A trims, and the `ValueTuple<int,int>` stored in `EntityData`. Mixing a refactor into a rename would make any regression in the boolean results impossible to attribute. Other short names such as `aagh`, `aaoy` and `aapa` on the surface and patch-grid types are in the same state, but I will leave them for a later pass to keep this one reviewable.

The relation and index pair are assigned through a `Curve` cast as well as through `TrimCurve`, so those two members probably live on `Curve` itself. The renamed declarations have to sit on whichever type actually owns them. I need to check that no derived type or interface already declares a member called `Address` or `RegenMode`, because a new declaration could silently hide an existing one.

This is more than a search-and-replace inside one file. Every reader and writer must move together. That covers the section/cutter code that picks the face surface from `Address.FaceIndex`/`LoopIndex` and filters on `CoincidentSame`, `TouchSame`, `OverlapSame`, `CoincidentOpposite` and `OverlapOpposite`. It also covers the code that assigns seed points and `BoundaryEdge` after transforming temporary curves, the loop that classifies curve pairs with `CompareCurves`, and `SurfaceTrimmer`, which emits trims and reads the last control point. I still need to check whether any of these members is reached by reflection, serialized by name, or exposed to user code. If one is, renaming it breaks stored data or callers, and it would need a compatibility path rather than a plain rename.

The fields that stay null until set need care. `Address` is assigned only on certain paths. `intersectionFaceIndices` is null unless a common edge or hole was detected, which the `??` fallback relies on. A rename cannot change this, but if I were tempted to turn a field into an auto-property with a default value, the null checks would break. So I keep them as plain fields, or as properties with no initializer.

The compiler catches any use I miss, so the real risk is behavioural drift. A test should run a set of existing boolean and section cases that include coincident faces with the same orientation, coincident faces with opposite orientation, and a face with an inner hole that forces the reversal. It should assert that the resulting faces, loops and edge counts are identical before and after. A focused check that `CompareCurves` still returns the same classification for overlapping and disjoint curve pairs would also help.